The unit-building code casts `MstUnit.SpGauge` to float before passing it to the `Parameter` constructor. The SP gauge value should reach `Parameter` as it is stored on the master unit, without a float cast that is unneeded or that loses precision.

Right now the code builds an `EntrySkill`, then a `Parameter` from level, cost, attack, defense, hp, speed and `(float)MstUnit.SpGauge`, then an `AttributeData`. The cast is the odd part. Either `SpGauge` is already the type `Parameter` expects, which makes the cast noise, or `Parameter` has been changed to take the SP gauge in its native type. In that case the cast would send the value through float, which can round large integers or doubles. I'd rather pass `MstUnit.SpGauge` straight through so the types have to line up.

Before dropping the cast I still need to confirm that `Parameter`'s last parameter matches the declared type of `SpGauge`. If it doesn't, the call either won't compile or, if overloads exist, may silently pick a different one. A useful test builds a unit from a master record with a known SP gauge and checks that the resulting parameter holds exactly that value.